The trip request forms no longer resolve the destination group table reliably. Inside the forms namespace, the bare name `MPDestinationGroup` can resolve to something other than the table, most likely a same-named type in the forms namespace. This breaks the City and Country jump-to-group actions, the country lookups and the destination group lookup, which all depend on it. Every reference should point unambiguously at the application table `MPDestinationGroup` so these forms build and behave as before. Records, lookups and jumps must stay exactly the same.

This form's code sits in the `Dynamics.AX.Application.Forms` namespace and uses the short name `MPDestinationGroup` in several places. The two `jumpRef` overrides call `MPDestinationGroup.find(form.fit.DestinationGrpId)`, put the buffer in `args.record` and open the group, regardless of the field's own value. The country `lookup` calls the static `lookupCountry` when a group id is set and `lookupCountryOnGrade` otherwise. The destination group `lookup` builds a `SysTableLookup` and query on `MPDestinationGroup.__k_MPDestinationGroupId` and shows `__k_DestinationGrpId_ID` and `__k_Description_ID`. All of these assume the short name means the application table.

C# name lookup searches the enclosing namespace first. If a type called `MPDestinationGroup` exists in `Dynamics.AX.Application.Forms`, probably a form of that name, it wins over the table in `Dynamics.AX.Application`. The static calls and the `__k_` constants then fail to compile or bind to the wrong type. The same file already writes `global::Dynamics.AX.Application.MPGradeDestPerdiem.__k_MPGradeDestPerdiemId` in the same query, so it already uses this form of qualification.

I'll qualify every `MPDestinationGroup` reference as `global::Dynamics.AX.Application.MPDestinationGroup`. That includes the declared variable types, not only the static calls, because an unqualified declaration would bind to the wrong type just as badly. Renaming the colliding type would touch far more code. A using alias would add a second convention, and its precedence against a type in the enclosing namespace is easy to get wrong. Full qualification with `global::` matches the existing `MPGradeDestPerdiem` line and leaves no room for ambiguity. I'll leave `Dynamics.AX.Application.SDSBenefitsInfo` alone, since it is already namespace-qualified and isn't part of this collision. I should still check that nothing nested could capture a leading `Dynamics`.

Behaviour has to stay identical. The two jumps still open the current record's group. The country lookup still branches on `string.IsNullOrEmpty(form.fit.DestinationGrpId)`. The group lookup still joins through the grade per diem data source, and when no grade row applies it still forces an empty `RecIdFieldId` range. Per a comment in another trip request form, an empty `DestinationGrpId` makes `find` return an empty buffer, so the form opens without a record to position on. I'm not changing that here. The other trip request forms, including the expense and my-request variants, use the same short name in their jumps and lookups, and one also does `new MPDestinationGroup()`. All of those need the same qualification. Other forms in the namespace may still carry unqualified references, so I'll search the whole project for the bare name.

The first check is that the forms compile and every reference binds to the table class. A runtime test should confirm three things. Jumping from City or Country opens the destination group form positioned on the request's group. The country lookup lists the group's countries when a group is set, and the grade-based countries for the origin country when it is not. The destination group lookup shows id and description only for groups with a per diem row for the worker's grade.